When a baseline report is written as HTML on a system whose directory separator is not a backslash, the menu and main pages are not created beside the frameset. They get names with a backslash inside them, in the wrong folder, so the frames come up empty. The menu and main pages should always be written next to the frameset, whatever the platform.

BaselineReportBuilder writes three files. The frameset goes to outputPath, and the menu and main pages go to paths built from Path.GetDirectoryName(outputPath) plus a hard-coded "\\" plus Title and "_menu.htm" or "_main.htm". The frameset points at these pages by bare relative name. The backslash only works as a separator on Windows. Elsewhere it probably ends up as a literal character in a file name one level up, so the frame srcs no longer resolve. The same concatenation shows up in the other report builders: variants of BaselineReportBuilder, and builders that write plain "menu.htm" and "main.htm". They all need the same fix.

Path.Combine or Path.DirectorySeparatorChar would be the tidier fix. I'm using a forward slash because it is the smallest change, and Windows APIs accept it as well. The class also becomes partial, probably so other code can add to it. A test should run the report button with the HTML format and check that the frameset, menu and main files sit together in one directory and that the frame srcs open the pages.